The AR app shows English text when a device reports its system language as Simplified or Traditional Chinese, because only the generic Chinese value is recognized. All Chinese variants should get the Chinese texts. Separately, the front camera's mirrored image currently leaves faces culled incorrectly.

Today the language check in AnimatorConfig matches only SystemLanguage.Chinese. Many devices report ChineseSimplified or ChineseTraditional instead, so those users fall through to the non-Chinese texts. I'm widening the condition to all three values rather than checking the language string by prefix, since the enum comparison is what the code already uses. The existing test only sets Chinese, so I'm turning it into a loop over the three values. Because the language is initialised once behind isInitLanguage, each iteration calls Host.Start() before setting the language. That probably resets the cached state so each value is actually evaluated.

In CameraPreCull, the comment says the mirrored front image needs backface culling flipped, yet the code passes false to SetRevertBackfacing. I'm passing true instead. The ButtonReversal test then needs to assert GL.revertBackfacing is true after switching to the front camera.